The diagnostics tests cover event parsing but nothing checks the plug-in start-up path. I want a test showing that when the wireless plug-in starts its diagnostics, the diagnostic plug-in actually exists and has a view-request handler wired, so a broken start-up is caught without a UI.

The existing tests in this class check parsed event fields, such as the device SLC values ending in ":21" and ":22". None of them touches the life cycle where WirelessPlugin creates the diagnostic plug-in. WirelessPlugin exposes InitializeDiagnosticsPlugin, and afterwards the static objDiagnosticPlugin should be set and its dlgICurrentViewPlugin_ViewRequest delegate assigned. If either step regresses, views requested from diagnostics probably fail silently at run time. According to the intended summary, the diagnostic plug-in's fields and forms load without WPF, so a plain xUnit fact can build a WirelessPlugin and call the method directly. That is better than mocking the host.

The test should check two things: the static instance is not null, and the view-request delegate is not null. Because objDiagnosticPlugin is static, state can leak between tests. That needs a look if other tests use it. This test only checks non-null, so an instance left over from another test could hide a failure. No production code changes.